On small levels with few free spawn points, several cruisers can spawn stacked on the same spot. When no ideal position is found, the placement still drops a car on a point that may already hold another car. A car should only spawn where it is clear of the cars already placed; if no such point exists, fewer cars spawn.

The placement routine shuffles the level points and skips any point that is too close to cars already placed. For the rest, it tests collisions at four rotations and keeps the best score. If nothing passes, the emergency fallback takes `shuffled[0]`, snaps it to the floor with a small vertical boost, gives it a random 90° rotation and returns true. The fallback used that first shuffled point whether or not it passed the distance check. On a level with one usable point, every later car lands on the same spot as the first.

I don't want to drop the fallback, because it keeps a car spawning when only the geometry check fails. Instead I record the first point that passes the distance check, whatever its collision result, and use that for the fallback. When no point is far enough from the placed cars, the fallback no longer fires and the routine falls through, probably returning false, so no car is placed on top of another. The comment should note the 8 m spacing. A test should build a level whose only free non-truck point is at x = 8 and check that exactly one car spawns, not three.